The Ddpo form classes describe field formats through the shared FormatTypeEnum, but they don't agree on the member names. Plain string fields are tagged Normal in some V008 classes, Text in V009 and TEXT in V007, and other kinds use MONEY or TAX_NO. Documentation, validation and anything else that reads these attributes has to deal with several spellings for the same meaning. Every class across versions should tag the same kind of field the same way.

In this V008 class, RelatedPersonName (MaxChars 93), CountryCode (MinChars 3, MaxChars 3, Required, with a country Lookup) and TaxNo (MaxChars 20) are all plain string properties marked FormatTypeEnum.Normal. The sibling classes use other names for the same idea: V009 uses Text, V007 uses TEXT, and V007 also uses MONEY and TAX_NO. The enumeration is being settled on one consistent set of names. For ordinary strings that name is String, and V007 money and tax-number fields become Currency and TaxNo. So I retag these three properties as String and leave MaxChars, MinChars, Required, the captions, the Lookup and the XmlElement order exactly as they are. The change is only to the format-type name.

I could keep Normal and Text as aliases of String so nothing else needs to change. That would leave several spellings for one meaning, which is the problem being fixed, so I rename the usages instead. I also choose String rather than keeping Text, because String matches the enum naming being adopted everywhere. This has to be done in every file that uses the old members, across V007, V008, V009 and probably others, or the build breaks once the old members go. Any code that switches on the format type probably needs a look as well. A test should check that these three properties report FormatTypeEnum.String and still carry the same length and required constraints, so that validation and generated documentation come out as before.